The lobby's hide-panel check still names the match model panel as Daily.UI_MatchModel, but that panel probably no longer sits under Daily. The lobby should build again and still find and hide that panel when it is open.

Right now this lobby code picks the one panel to hide by checking, in a fixed order, whether each is showing. It tries UI_FastMatchSignUp.self first, then Daily.UI_MatchModel.GetInstance(), then Daily.UI_DailyChoiceRoom.GetInstance(), and stores the first hit in hide_BasePanel. The match model panel probably now belongs to a namespace this file already reaches, so the Daily-qualified name no longer resolves. That means the lobby does not compile. I could add a using alias or keep a Daily stub around, but the file is already inside Happy_BuYu.Lobby, so naming UI_MatchModel directly is the simplest fix.

I only change that one branch. UI_FastMatchSignUp and Daily.UI_DailyChoiceRoom stay as they are, and the order of the checks stays the same. I still need to confirm that only one UI_MatchModel is visible from here, since a second one would make the name ambiguous. Other places that still say Daily.UI_MatchModel also need a look. A test should confirm the project compiles and that, with the match model panel showing and the fast-match sign-up hidden, hide_BasePanel is set to that panel's instance.